The FFPAjatWrapper classes depend on a Definitions.Helper namespace for their enums, and the wrapper classes are single monolithic files. The wrapper enums and parameter classes should live in the shared Base.Definitions namespace so callers can reach them there. The wrapper classes should also be open to extension across several files.

Today AjatSensorDataWrapper, like its siblings AjatFrameWrapper and the other wrapper files, imports Evvovik.DataProcessing.Base.Definitions.Helper to get at its enums. I want those enums grouped in one static class, FFPAjatWrapperDefinitions, inside Evvovik.DataProcessing.Base.Definitions. The wrapper already imports that namespace, so the Helper using becomes dead and should go. Any enum the wrapper casts to the sensor library's own enums has to keep its values member for member, or the casts silently break. References inside the wrapper probably need the FFPAjatWrapperDefinitions qualifier, and that still needs a check.

I am also marking AjatSensorDataWrapper partial, and AjatFrameWrapper too, so that new members can sit in separate files instead of growing one large class. AjatDataSetWrapper is getting that treatment as well. That class calls AjatSensorDataWrapper.WriteDataToSensorStruct, so I need to confirm it stays reachable from there. A build of the example, which exercises the library settings, the calibrator, the data set and the reconstruction, should show that nothing still refers to the old Helper namespace.